The client-side code builds and reads receiver command packets using several different names for the same few things. One spot calls the plain command service `Normal`, another `COMMAND`, another `PES_TCLDIRECT`, another `Get`. Result codes are spelled `Normal`, `NoErrors`, `Incorrect`, `PEEC_ELEMENT`, `ReceiverError` and so on. The client library's enums use one short set of names: `raw`, `none`, `receiver`, `system`. The code needs to build against that set and behave as before. Logging, elevation-mask, period and parameter requests must still be sent, and receiver and system errors must still be reported the same way.

This file builds every receiver request the same way. Each request is a `ClientPackElement` with a `Service` value and a text command in `inputValue`: print, set, remove, file creation, start and stop, and free-event commands. `GetLogElevationMasks` and the period reader then keep only the replies whose `ErrCode` means success, and match them to the request by the `userComment` tags "a" and "b". The element-checking helper near the end throws when the error code means a receiver-side failure, using `OutRaw` as the message. It also throws when the code means a client or system failure, using `ErrData`. Both messages end with a newline.

The problem is naming, not logic. The service and error-code enums have ended up with several spellings across files for one idea. This file says `PackElementService.Normal`, `PackElementErrCode.Normal`, `Incorrect` and `Syntax`. Other views use `COMMAND`, `PES_TCLDIRECT`, `Get`, `NoErrors`, `PEEC_ELEMENT`, `PEEC_TIMEOUT`, `ReceiverError` and `ClientError`. The library's enums now use `raw` for the only service kind these commands need. For results they use `none`, `receiver` and `system`. Code that uses the old spellings no longer lines up with that set, so each use has to be mapped.

For the service value the mapping is simple. Every command here is a literal text command passed straight through, so each becomes `raw`. The error codes need more care, because a wrong mapping would quietly change behaviour. I map by how each branch uses the element. `Incorrect` reports `OutRaw`, the receiver's own reply, so it becomes `receiver`. `Syntax` reports `ErrData`, which is client-side detail, so it becomes `system`. The parameters file shows the same split: `ReceiverError` shows "Receiver: " plus `OutRaw`, and `ClientError` shows "System: " plus `ErrData`. The success filters become `none`. I considered keeping the old names as aliases on the enums so this file could stay as it is. I rejected that because it keeps several names for one meaning, which is exactly the confusion being removed.

The risky edge case is the success filter. If `none` were not the real "no error" value, the `Where` clause would drop every reply. The masks and periods would then silently keep their defaults and nothing would throw. So I need to confirm that `none` is what the library sets on a good reply. In the same way, swapping `receiver` and `system` would not crash anything, but users would see the wrong message text. Every branch and filter has to be checked by meaning, not by search-and-replace.

Other code has to move at the same time. That includes the views that read the baud rate and upload firmware, which also use `EventCode.EC_ERROR` and `EC_INFO` (these become `Error` and `Info`). It also includes the parameters reader and writer, and probably more files that use these enums. I should search the whole solution for every old member name so that nothing is left half-converted.

A test should pin down three things. First, a reply with `ErrCode` `none` and tag "a" or "b" fills the right slot in the masks and periods arrays. A reply with any other code is skipped. Second, the checking helper throws with `OutRaw` plus a newline for `receiver`, and with `ErrData` plus a newline for `system`. Third, every element that the pack builders produce carries `Service` `raw` and the expected command text. That includes the datum print request, which also sets `isList`.